The building interaction menus have test coverage for trading and abandoned trade posts, but several other menus have none. These are the house's worker hiring, the fuel depot's refuel, the post office's story quest offer, the trade guild's mailbox install, and the shipwreck quest check. Each one spends gold, moves people or fuel, or advances a quest or tutorial step. A silent regression in any of them would break a playthrough. I want automated tests that pin down how these menus behave, including partial affordability, options disappearing once used, and the tutorial and quest progress that follows.

The existing building tests use a small harness. A docked session comes from `Docked`, tiles go on the island with `Place`, a menu opens with `Open`, and `Press` and `Line` find menu entries by their localized text through `T`. These helpers probably cover everything I need, so I can write the new tests at the same level, through the real menu, and avoid calling processors directly wherever possible. Where a menu label carries arguments, such as `hire_workers` with present and capacity counts or `refuel_ship` with a price, I build the expected text through `T` with those arguments. That way the test checks the label as well as the action.

For the house, the interesting case is running out of gold partway through. I make the island player-owned and fill every existing tile's `peopleAssigned` up to `peopleToOperate`, so the new wheat farm is the only unstaffed building. The house has 8 of 10 people present. With 30 gold, pressing hire should move exactly 3 people and leave 0 gold, and the farm should still not operate. After adding 100 gold, the label reads 5 of 10 and the rest of the farm gets staffed: the farm reaches 5 assigned, the house drops to 3 and 80 gold remains. The farm now operates and the hire line disappears because nothing needs workers. I also check that an abandoned house offers no hiring, even when the farm is emptied again. That guards against the option showing up for a house the player no longer runs.

For the fuel depot at price 4, I check the broke case first. It should show the `cant_afford_to_buy_items` toast and leave the fuel untouched. Then, with 22 gold and the ship 10 units short, the fill should be partial: 5 units for 20 gold, leaving 2. This pins down that the purchase rounds down to whole affordable units rather than overspending or refusing outright. I also set the tutorial to `FUEL_THE_SHIP_WAIT` and expect it to move to `GET_GUILD_TASK`, since refuelling is the tutorial's trigger.

For story buildings, I use a `MultipleConditions(4)` session so the post office offers the quest named by `quest_13_name_menu`. Pressing it should open the quest offer window with the `mbx` multi-layer quest. Taking the quest and running the engine loop a few frames should register it with the session. Reopening the office should then no longer list the offer, which is the "until taken" behaviour I care about.

The mailbox step depends on the quest's current intermediate step and its `targetBiome`. I read the biome from the step rather than hardcoding it, and I set both the guild's biome and the first island tile's biome to match. I'm not certain which of the two the menu reads, so matching both avoids a false failure. I start the guild with no mailbox. After pressing `install_mailbox`, `hasMailbox` should be true and `mailboxesBuilt` should be 1.

Finally, the shipwreck check is simple enough to call `ShipWreckProcessor.isShipwreckQuestAvailable` directly. A fresh chicken wreck should be available, and one whose status is `WAITING_FOR_CHICKEN` should not. No production code should need to change. If any assertion fails, that points to a real bug to look at rather than a reason to loosen the test.